In the daily cash summary report, the local variable that holds the overall transfer total (sales paid by transfer plus transfer collections) has a name that reads like the collections-only subtotal, and it differs by one letter from the variable that really is that subtotal. This makes the code easy to misread and edit wrongly. The overall total should be named like its card, cheque and credit siblings. The report's output must not change.

The summary computes, for each payment type, the sum of `cdh_importe_imp` over the entries with that `tpg_codigo_cod`, plus the matching collection subtotal. The card, cheque and credit totals are `totalTarjeta`, `totalCheque` and `totalCredito`, and the collection parts they add are `totalTarjetaCobro`, `totalChequeCobro` and `totalCreditoCobro`. For code "7", the combined total is named `totalTransferenciasCobro`, while the collection part it adds is `totalTransferenciaCobro`. Only a plural "s" tells them apart. That is the trap: someone could pass the collection subtotal to the report or into `totalidad` and not notice. I am renaming the combined value to `totalTransferencias`, which matches its siblings. I am not renaming `totalTransferenciaCobro`, because its name already follows the `*Cobro` pattern used for the collection parts.

This is a rename only. The value is computed the same way. It still goes into `totalidad` and still feeds the "TotalTransferencias" report parameter, which keeps its name, so the Crystal report needs no change. Every reference in this method has to move to the new name. The compiler will catch any I miss, since the old identifier will no longer exist. A test, or a manual check of the report, should confirm that TotalTransferencias still equals the code "7" sales plus transfer collections, and that TotalidadImportes still includes it.